On Android, the pending-order ticket shows the expiry only as read-only text, so users cannot choose an expiry day and time. They should be able to pick both with the date and time pickers. Those pickers rely on services tied to the UI thread, so anything that needs those services must wait until the services are ready.

DroidApplication's startup resolves the infrastructure services on the dispatcher. It fills each static property of DroidInfrastructureServices from the container and blocks with Wait() until that is done. It then goes on to the log service and the start stages. Nothing currently tells the rest of the app when the UI-thread services are usable. The new expiry date and time buttons open pickers that depend on those services, so code that waits on them needs a clear signal.

The right point for that signal is straight after the Wait(), because at that moment the UI-thread services are known to be resolved. That is where I call UIThreadServicesInitializedTaskProvider.Initialize() from Mobile.Domain.Application, which also needs the using. The alternative, having the picker code poll or resolve the services itself, spreads the timing knowledge around. This way keeps it in one place. The call should happen exactly once per startup. I still need to check that awaiters never block the UI thread before this point, or startup could deadlock.